Placing a station in tests currently works by scripting the build menu: opening it, clicking icons, pressing keys, walking, and waiting several seconds. This is slow and brittle. The station should be built directly from its building type and ID, giving tests a quick and dependable station to use.

Right now the StationBench helper looks up the named piece in RM.code.AllBuildings and gives the player its itemRequirements. It then drives the UI through Fixtures.Run: the B key, a ChangeSpecificType click, a click on the BuildingIcon, Mouse0, Escape, holding W, and a five-second wait. Afterwards it takes Global.code.PlayerBuildings.Last() and hopes that is the new station. That depends on menu layout, input timing, and nothing else having been added to PlayerBuildings in the meantime. CraftingWorld.Build<T> already takes a BuildingType and an ID, and the fish trap test calls it directly, so I'll route through it using piece.M_BuildingType and piece.BuildingID. I'll keep the Give calls in case the build path still spends materials; that probably needs a check.

Once this helper is reliable, the fish trap test can use Place<FishTrap>("FishTrap") and drop its hand-written Give calls and the hard-coded 3115. StationRig.Load, which loads prefabs from Buildings/Stations, then looks unused and can go. Tests should pin down that Place returns a live component of the requested type, and that the fish trap still ends up at a usable position.